MP3 files placed directly in the top-level music folder, outside any subfolder, never show up in the folder list, so users cannot play them. They should appear as their own row that opens to list those files. Also, denying the media permission a second time should only show the explanatory toast, without asking again.

Today the folder list seems to group MP3 files only by the name of the subfolder that holds them. A file written straight into the root, like A.mp3, has no folder name and is probably dropped. I want the root to count as a folder whose name is the empty string. It sorts first, so the rows read " | Jazz | Rock", and tapping the empty-named row opens A.mp3 like any other folder. This is better than inventing a label such as "Root", which would clash with a real folder of that name. The grouping and the tap lookup both have to accept an empty name. Whatever looks up files for a tapped row must match the root and not every file.

For permissions, the test pins down that answering the dialog with false again leaves the "Berechtigung" toast on screen and shows no new dialog. The permission flow needs a look so that a repeat denial stops without asking again.